The PdfValidator dispatch helper has a meaningless name, fgf, which makes the validator's invocation path hard to read and follow. Its sibling resources (conformer, stream) are getting the same cleanup. The validator's private worker method should get a descriptive name that matches theirs. Behaviour, return codes and the public Invoke overloads must stay exactly the same.

Both public Invoke overloads for PdfValidator check the common parameters and then forward to a private static helper called fgf. One overload first resolves the validator from the handle through GetResource and returns ErrFail if it finds none. The helper's summary says it reads the value arrays and returns 0, E_INVALIDARG or E_UNEXPECTED. The name fgf says nothing about any of that. The conformer and stream wrappers have the same shape with fge and fgg, and I'm renaming all three to InvokeMethod. That way a reader sees one pattern across the resource classes.

This is a pure rename. The helper is private, so only the two call sites in this class need updating. The parameter list, the doc comment and the body stay as they are. Overload resolution is not a concern because each class has its own InvokeMethod with a different first parameter type. A test needs nothing new. Existing validator invocation tests should still pass, including the ErrInvalidArg and ErrFail paths and the E_UNEXPECTED case for method 64.